The static helpers that read and write the customer CO2 offset are spelled "Costumer" instead of "Customer". This is out of step with the feature-level methods `GetCustomerCo2OffsetAsync` and `SetCustomerCo2OffsetAsync` that wrap them, and it makes the helpers hard to find by search. The helper names should be spelled correctly.

`Co2CustomerOffset` exposes two static methods, `SetCostumerCo2Offset` and `GetCostumerCo2Offset`. They write and read the offset register through `IModbusProtocol`. The casts between `Int16` and the unsigned register value keep negative offsets intact. The only problem is the misspelling. The class name and the `SensorSettingsFeature` wrappers already say "Customer", so the helpers are the odd ones out. I rename both to the correct spelling. I am not adding forwarding aliases with the old names, because the rename should not keep the typo alive. The method bodies stay exactly as they are.

Every caller has to follow the rename. In `SensorSettingsFeature`, `GetCustomerCo2OffsetAsync` and `SetCustomerCo2OffsetAsync` call the helpers, so I update both calls. The setter still restarts continuous measurement afterwards. Other callers, such as tests, still need a search. The build will catch any I miss. A useful test writes a negative offset and reads it back, to confirm the renamed pair still round-trips the sign.